When one of these ARM9 functions returns, the CPU can come back in the wrong instruction set. At every exit, CPSR bit 5 (the Thumb state bit) is set from bit 0 of R14. But the function actually returns to a value it popped, and R14 often does not hold that value at that point. If the two disagree in their low bit, execution resumes in ARM state at a Thumb address, or the other way round. The Thumb bit should follow bit 0 of the address the function really returns to, as interworking returns require.

Each exit path loads the return target into a local, such as _t79, _t88, _t97 or _t106. That local is passed to LibRecomp.ARM9.Recomp.IndirectJump, and TailJump is used when the target is not the expected one. After that, the function writes CPSR as (CPSR & ~0x20) | ((ctx.R14 & 1) << 5). The mismatch comes from how these returns work. A pop into PC does not load LR, so R14 still holds whatever the function last put there, probably the link from an earlier call or a saved value. Its low bit has no reliable tie to the state we are returning into. The fix is to take the bit from the same local that is already used as the jump target. I prefer that to copying the popped value back into R14 first. Writing R14 would clobber a register the caller may still depend on, and it would change visible state that a real pop-to-PC leaves alone.

There are edge cases. An ARM return address has bit 0 clear, so the Thumb bit must also be cleared, not just left unchanged; the existing mask-then-or form already does this. In the last exit, the write sits at the very end of the method, after an enclosing block. I still need to check that _t106 is in scope there and definitely assigned on every path that reaches it, or the C# will not compile. Labelled return blocks elsewhere, such as L_return, need the same check. The comment should say "return address" rather than R14.

This R14-based write recurs in many other ARM9 functions in the project, with differing names for the return local. They all need the same correction. A test should pop a return address whose low bit differs from R14's low bit, in both directions, and check that CPSR bit 5 matches the popped address after return.